The scene-building helpers that create panels, labels and sprites each repeat the same "new GameObject, set parent" steps by hand, while the rest of the menu builders already use a shared child-creation helper. This makes child objects get built in different ways across the code. They should all be built the same way.

Right now Panel, Label and Sprite in this partial of Scenes each create a new GameObject by name and set transform.parent directly. The other menu builders create children through MenuChild, and they are moving to MenuPanel and MenuClick for panels and buttons. So these three helpers are the odd ones out. If MenuChild does anything beyond parenting, such as fixing up layer or local transform, these objects probably miss it. I should check what MenuChild does so I know whether this is a pure tidy-up or also a behaviour change.

The fix is to have each helper call MenuChild(parent, name) and add its component to the result. Panel keeps adding UIPanel and PanelAnimationInfo and calling SetActive(active). Note the order: MenuChild takes the parent first and the name second, which is the reverse of these helpers' own signatures. I keep the helpers' signatures as they are so their callers don't need to change. A test should build a panel, a label and a sprite and check three things: the parent is correct, the name is correct, and the expected component is attached.